When the player steps off the stairs, they are always snapped to the starting height of the staircase, even when leaving at the far end. Leaving at the top should put them at that end's height. As things stand, exiting at the end drops or lifts the player to the wrong level.

The trigger-exit handler checks for the "Player" tag and then sets the player's local Y to startY. It keeps X and Z as they are. So whichever end the player leaves from, they land at the start height. The controller already has startX/endX, startZ/endZ, endY and a useXAxis flag. Those are probably used while the player is on the stairs to interpolate height along one axis. That gives me what I need to tell which end the player is nearer.

I'll work out a normalized position a along the active axis, measured from the end toward the start. If a is below 0.5, the player is closer to the end, so I use endY; otherwise I use startY. This snaps to the nearer end, not to an interpolated height. That suits an exit, which should land on a floor. If startX equals endX, or startZ equals endZ, on the active axis, the division is degenerate; I'll assume the stairs are set up with distinct ends. A test should exit at each end along both axes and check the resulting Y.